The report classes are full of casts that add nothing: `this` is cast to a report base type it probably already is, and interval predecessors are cast to `AetrTimeLineItem` just to read `Typ` and `TimeEnd`. This makes the interval-building code in `UpdateReport` hard to read, especially the three near-identical category blocks. I want these redundant casts removed here and in the other report classes, so the code is easier to follow and review. Report output must stay exactly the same: the same overloads called, the same intervals appended, the same values shown.

Right now `UpdateReport` calls `rXXX.TestExpiredGroup((milaBexReport)this)`, even though the report class probably already derives from `milaBexReport`. Further down, three blocks walk `items` as `AetrItem`, one per category. Each checks whether the first item's predecessor, `i.Prev`, belongs to the same category. If it does and `line.Time > _tmpOd`, it appends an interval from `_tmpOd` to the predecessor's end. Every access there is written as `((AetrTimeLineItem)i.Prev).Typ` or `.TimeEnd`. Since `AetrTimeLineItem line = i;` compiles, `AetrItem` probably derives from `AetrTimeLineItem`, and `Prev` is probably typed as one of the two. That would make these casts plain upcasts.

So the fix is to drop the casts and write `i.Prev.Typ` and `i.Prev.TimeEnd`. I could also pull `i.Prev` into a local or fold the three blocks into one helper. That would be a separate refactor with more risk, though, and here I only want to remove noise without changing structure.

Before removing a cast, I have to make sure it is truly redundant. For the `this` casts, `TestExpiredGroup`, `PrepareNorms`, `FootService` and `SetReportInterval` must not have other overloads that a more specific static type would now select. I still need to check those signatures. For `Prev`, I need to confirm that its declared type exposes the same `Typ` and `TimeEnd` as `AetrTimeLineItem`. If a derived type hides either member with `new`, the uncast access would bind to a different member and quietly change the intervals. A null `Prev` is not a concern, because `i.Prev != null` is checked before any access in all three blocks. The same kind of cleanup applies to the other report files: string casts on `rXXX` properties, `(object)` arguments to `XDate` and `SetValue`, `(AetrIntervals)` around `NocniSmeny`, `(List<AetrMessage>)` on `GetMessOnce`, and the casts on the comparer and `SortArray`. Each one needs the same check that the static type already matches.

The build is not the main guard here, because a cast that turns out to be needed can still compile without it and bind to a different overload or member. A regression test should check one case in particular. When the first item has a predecessor of the same category and starts after `_tmpOd`, the report should still begin with an interval from `_tmpOd` to that predecessor's `TimeEnd`. Comparing rendered output before and after for a known data set would cover the rest.